In this test, the player is shot down until their health is low, and then flown toward the island below the layer's centre. Right now the test stops wounding them while they still have too much health. The player should end up weaker before the flight, so the later part of the test takes place in the state it is meant to check.

At present the test confirms that the current main weapon differs from the mode's starting primary weapon. It then calls StartTests.ShotDown(0.2f) over and over while the game is in LEVEL state and the player's CurrentHealth is above 0.3 of MaxHealth. After that it spends up to 60 seconds steering with FlyAndAim toward a point offset by the cross product with Vector3.up, because the island lies below the layer's centre. A 30% threshold leaves the player too healthy for what follows, so I am lowering it to 0.2 of MaxHealth. That keeps the same loop and the same fixed-size damage step. I am not adding a new helper for this.

There is an edge case. Each ShotDown can remove more than the gap, so health may drop below 20% or to zero. The state check in the loop still covers leaving LEVEL, and the flight loop checks it too. I should probably confirm that the assertions after the flight still hold when the player starts at this lower health.